When a depth level is removed or changes side, the book sets the existing MarketDepth entry's Volume to zero in place before emitting the removal. Anyone still holding that entry, such as a snapshot, event consumer or history, sees its volume silently become zero. Removal notifications should leave previously issued entries unchanged.

Right now, in DepthBook, the removal branch takes the stored entry (temp), sets its Volume to 0m, and passes that same object to levels.AddOrder before calling RemoveLevel(price). The side-flip branch, where previous.Type != type, does the same with previous. The zero-volume record is therefore the very instance that was handed out earlier. Any caller that kept a reference to it, for example in an update list or a cached snapshot, sees its volume change after the fact. The fix is to build a fresh MarketDepth for the zero-volume update and copy over Time, Price and Type. Another option is to clone temp and then zero the copy, but that depends on a copy method whose depth I would need to check. Spelling out the four fields is explicit, though it will miss any field added to MarketDepth later.

I still need to check whether AddOrder keeps the instance it receives, and whether the other files in this change rely on reference identity. Tests should pin down two things. First, after a price is removed, the object that was returned earlier still reports its original Volume. Second, the emitted update carries zero volume with the same Price, Time and the old Type. For a side flip, the cleared record should keep the previous side's Type, not the new one.